Saving a system role from the role editor fails for some fields. The editor sends the names Name, Department and DoorGroup, but the systemrole table's columns are named differently, so these edits are not stored. Role name, department and door group changes should persist like the other fields.

UpdateSystemUserRolesDetails currently passes the incoming sFieldName straight to UpdateColumnByKey as the column name on the systemrole table, keyed by SystemRoleID. The role editor labels its fields Name, Department and DoorGroup, but the columns are RoleName, Departments and DoorGroups. So those three updates target columns that don't exist and probably fail or do nothing, while other fields whose names already match the columns work. I could rename the editor's fields, but the editor may share naming with other screens. Translating the names here keeps the fix in one spot and leaves every other field name passed through unchanged.

The mapping is exact and case-sensitive. Name becomes RoleName, Department and DoorGroup get an "s" appended, and anything else passes through as is. I should check whether anything else calls this method with the real column names. RoleName, Departments and DoorGroups still pass through unchanged, so those callers keep working. A test should confirm that each of the three editor names updates the correct column and that some other field name still writes to itself.